The device update code has hard-to-read local names in both the JL and JL AW3 update paths. The CRC length variable is misspelled. The removable-drive snapshot lists use a name with a digit "1" where an "l" belongs, plus a trailing "1" suffix to tell the before and after lists apart. The chunked-transfer loop also carries casts that add nothing. I want these cleaned up so both update paths read clearly and match each other, with no change at all to what the updater does: drive detection, CRC handling, chunk sizing and progress reporting.

There are two nearly parallel update routines, one through JLApi and one through JLAW3Api. Each calls JL_getUfwDataCrc with a CRC and a length passed by ref. The length local is spelled sysFileLengh. Each routine then takes a snapshot of removable drive names before the mode switch, into remova1bledisklist. It then polls once a second, building a fresh list in remova1bledisklist1 from drives1. When the counts differ, it looks for a name in the new list that is missing from the old one. That name becomes the device drive. The "1" in the middle of the list name reads like an "l", and the suffix "1" says nothing about which list is the earlier snapshot. That makes the comparison loop easy to misread.

I am renaming, not restructuring. The snapshot becomes removableDisks. The per-poll list becomes removableDisksNow, and its array becomes drivesNow, so the before and now roles are plain at the point of comparison. The length becomes sysFileLength. I could pull the drive enumeration into a shared helper, since the same loop appears four times across the two routines. I am leaving that for now, because the goal is readability with identical behaviour, and a helper would widen the change beyond renaming. The inner loop variables name1 and name, the isNew flag, and the comments about count changes and disappearing drives stay as they are. I apply the same renames to both routines so they keep mirroring each other.

In the transfer loop there are two casts I want to drop. The first is (UInt32)56 in the ternary that caps transfer at 56. transfer is UInt32, and the literal 56 is a constant int that converts implicitly to uint. So the conditional expression is already uint, and the assignment compiles without the cast. The second is the outer (UInt32) around the percent expression. Math.Min of two UInt32 values returns UInt32, multiplying by the constant 100 stays in uint, and dividing by (UInt32)fileData.Length stays uint as well. The outer cast therefore does nothing. I keep the inner (UInt32) casts on fileData.Length, because Length is an int and mixing int with uint would promote to long. That would break the assignment to percent, which the old cast implies is UInt32.

The arithmetic itself does not change. The comments already record the reasoning: with at most 2 MiB, offset * 100 stays within UInt32, and a short last chunk is rounded up to a multiple of 4 and zero-padded. Both still hold, because the operand types are the same as before. The ref arguments to JL_getUfwDataCrc only change their local name, so what the native call writes is unchanged.

Other files are changing alongside this one. The rename is local to these methods, so nothing outside should reference these locals. Still, it is worth checking that no other spot in this file refers to the old names. The compiler would catch any such leftover.

For checking, a clean build is the main guard against a missed occurrence or a type change from dropping the casts. If I add a test, it should pin down the chunk sizing and progress math: a 21-byte tail becomes 24, a full chunk stays 56, and 56 bytes of a 20000-byte file reports 0%. A test of the drive-diff logic should show that a newly appearing removable drive is chosen, and that a disappearing one leaves the name empty.